Database log appenders currently write every field exactly as logged, so sensitive values such as passwords or tokens end up stored in the log tables. Operators need to name the fields to mask, as a regex, before entries reach the database, for the info, business and request loggers alike.

This class describes one logger's settings and renders them into a log4net appender XML fragment. The fragment carries MaxBufferSize, MaxThread and an escaped Match value, but nothing that tells the database appender which fields to hide. The builder creates the log_info, log_business and log_request entries with the shared Match setting, so a mask setting should travel the same way. I am adding a string property and emitting it as one more child element beside Match. That element name has to be what the appender reads, and I still need to confirm the appender actually picks it up.

I follow the Match pattern on purpose. I escape the value with SecurityElement.Escape and fall back to an empty string when it is null. Regex text often contains characters like `<` and `&`, and without escaping those would break the XML. The builder also has to assign FilterPattern in each of the three logger initializers. A test should check that a pattern containing XML-special characters round-trips through the generated config, and that a null pattern gives an empty value attribute.